On the debit note entry form, when loading the GST rates fails, the user sees an error message, but the line item still gets added and the totals recalculated. The line ends up with zero or stale tax. A failed GST lookup should stop the line from being added.

In DEBITNOTEENTRY, GetGST sets vat1 and the related rate fields to 0 and then queries the rates. On a SqlException or any other exception it shows a MessageBox and carries on, and the caller never learns that anything failed. The add-line handler then calls GETCALCULATE and RECALCULATE without checking. So a line gets written to dgvITEM using zeroed or partly loaded rates, and the totals are silently wrong.

GetGST is void, and both of its catch blocks swallow the error. I'll add a gstLoadFailed field to the partial class, reset it at the top of GetGST, and set it in both catch blocks. The add-line handler will return right after GetGST when the flag is set. I prefer the flag to changing the return type because it leaves any other callers compiling as they are, though those callers still need a look to see whether they should check the flag too.

A test should check that a failing GST query adds no line to dgvITEM and leaves the totals unchanged. It should also check that the next successful call clears the flag.